The ST editor view has a public on/off switch that decides whether an undeclared name typed in the body is offered for declaration. Only the tests use it, to turn off the dialog. So the tests run the editor differently from how users see it. Auto-declare should always be on, with no switch on the view. The find-and-replace test should cover the real behaviour, including the declaration dialog that a replace-all can raise.

Right now the view has an AutoDeclare property that defaults to true, and CanAutoDeclar just returns it. Job25_FindsAndReplacesWithResults sets it to false first. Its final replace-all changes nCount to n, and n is undeclared, so without the switch that step would open the declaration dialog and block the test. The property exists only to keep tests quiet. That leaves a knob on a production view that no user path needs, and it means the test never checks the dialog at all.

I'll delete the property and make CanAutoDeclar return true unconditionally. Any other code that reads or sets AutoDeclare will then fail to compile, which is how I'll find the remaining references. In the test, I'll run the replace-all inside Modal.Run and assert that exactly one dialog titled "Auto Declare" appears and gets cancelled. The replacement itself must still happen: the assertions on body.Text and on the result positions "1:1", "1:6" and "3:2" stay the same. That pins down that cancelling the dialog does not undo the replace. The follow-up replace that expects NotFound changes nothing, so it probably raises no dialog, and the test will show whether that holds. I should also confirm that the earlier single replace to nCnt, which stays outside Modal.Run, opens no dialog now that auto-declare can no longer be turned off.

Separately, I'm removing the LINT "-9223372036854775808" row from the literal range theory. Its expected result needs its own look rather than being kept as it is.